The blending technique enum is being reduced to a smaller set of members, so the check that decides whether a blending mode is allowed no longer builds against the old names. Slab and volume modes should still require the same licensed features.

Right now the check compares the blend value against MPRTransparency, MPRAverage, MPRMaximum and MPRMinimum and returns isLicensedSlab for those. It compares against Volume and returns isLicensedVol for that. Those member names are going away, so I map each one to its counterpart in the new enum. Average, Max and Min are straightforward. Transparency becomes Text, whose name is unclear, so I need to confirm it really is the slab transparency mode. Volume becomes VR. I am keeping the two-branch structure and the isLicensedSlab and isLicensedVol flags exactly as they are, and only rename what is compared.

The merge widens what each branch matches, and I need to watch for that. Elsewhere, DVR and SGIShaded both collapse into VR, so those now take the volume branch. Several former 2D modes, such as Normal, Modulate, AlphaLuminance and Fusion, now become Average. Their results here shift to isLicensedSlab, where they probably used to reach whatever the method does after these branches. That needs a look. A test should pin down, for every remaining enum value, which feature flag decides the result.